Upgrading a connection with STARTTLS does not work: the client never sends the STARTTLS command, so the server answers something other than a 2xx and the send fails. When the server refuses, the error raised should be the same `SmtpException`, with the same fields, that the rest of the client throws.

Right now the secure-upgrade branch calls `SendTextAsync("")`, reads a reply and checks `extcap[0]` for '2'. The server receives no STARTTLS verb, so that check fails and the TLS handshake is never reached. The fix is to send the literal "STARTTLS\r\n" there. The refusal path throws `ServerResponseException` with `ServerConversation`, `Server` and `FromAddress`. The AUTH, CRAM-MD5 and XOAUTH2 paths are all moving to `SmtpException` with `Conversation`, `Server` and `Command`, so this throw should move too. Otherwise callers would have to catch two exception types.

`Command` still takes `fromAddress`, which holds whatever was stored there last, because this path passes the literal without storing it. That probably needs a look. An empty reply code would make `extcap[0]` throw before the check runs. Other throw sites that still use the old names need a search. A test should use a fake server that requires exactly "STARTTLS\r\n". On a non-2xx reply, the test should assert an `SmtpException` carrying that code and text, with `Conversation` and `Server` filled in.